The Orçamento domain repository can only search product classes page by page. The product service's ListarTodasClasses operation needs the whole set of classes in one call, behaving like 024 ProdutoRepository.ListarClasses. The list rarely changes, so it should be cached rather than fetched on every request.

Today the Fenix repository has only PesquisarClasses. It takes a PesquisaPadraoContract and returns a PageMessage<Classe> through this.List with ConsultarClasseProdutoClasse. Nothing on the repository interface returns a plain list, so the service would have to build a search contract itself and unwrap the page. I'm adding ListarClasses to the interface and implementing it in the Fenix repository on top of PesquisarClasses. That way it reuses the existing query instead of duplicating the List call.

The page values (NumeroPagina 0, TamanhoPagina 1) follow what 024 ProdutoRepository.ListarClasses passes. How this.List interprets them together with its trailing true still needs a look, so that I can confirm they really return every class. I unwrap with null-conditionals, so a null page or null Entities yields null rather than throwing. Callers must handle that. I use Spring's CacheResult with a constant key, "ListarClassesCache", because the result does not depend on any argument.

A test should check that all classes come back, that a null page gives null, and that a second call is served from the cache.